The gameplay test setup in Gameplay.Play builds the test scene, but the main camera has no Animation component. Game jobs play the camera clips "pig_camera", "instercamers" and "dp_camera", so tests fail or cannot exercise those paths. The setup should provide this part of the scene the jobs expect.

Gameplay.Play calls TestScene.Build and then adds the pieces the game's jobs look for beyond that scene. These include TweenColor on the two special-energy sprites, a UIPanel under "camEffPanel" on NGUICamera, and the barrier fire and atlases. The main camera gets nothing extra, so code that fetches its Animation to play "pig_camera", "instercamers" or "dp_camera" finds none. That probably happens in the camera effects that the new effects tests drive. I add an Animation to "Main Camera" right after the scene is built. This matches how the other missing components are handled, and it keeps TestScene.Build itself unchanged. I also extend the summary comment to name the camera's Animation and its three clips.

I still need to check whether those clips must really exist on the Animation or whether an empty component is enough. A test should confirm that "Main Camera" has an Animation after Play, and that the camera-effect jobs run without failing.